The test harness can load scenes and find panels, but it has no way to play a level. Today no test can open a map's package, pick a level, get past the instructions and make a move on the board the way a player does. I want end-to-end puzzle tests that go from choosing a level to a cleared puzzle and a saved star count. That way a regression in level selection, piece dragging or tap-to-move, or saving results, shows up in a test rather than only in manual play.

The static TestGame class currently has scene loading, running the game for a given time and finding panels by name. It has nothing for level flow or board input. Getting into a level means setting Levels.numMap, loading the right "Map" scene (the scene name is one-based while numMap is zero-based), clicking the package with Levels.levels.LevelClick, and then clicking the level with PanelLevelClick. The instructions panel then has to be dismissed through Instructions.instructions.OkButton. I'll wrap each of these steps as a helper and advance a short Run after the map load, the level click and the OK so scene loads and panel animations can settle.

For moves I want to write squares in chess notation such as "e4" and not as raw indices. The file becomes square[0] - 'a', and the rank is flipped as 8 minus the digit, since boardArray row 0 is probably rank 8. I still need to check that against Board.GetCellPosition. A drag should look like real mouse input: set Input.mousePosition to the source cell, send OnMouseDown, move it to the target, then send OnMouseDrag and OnMouseUp to the piece. A tap sends down and up without moving, then OnMouseUpAsButton to the lit cell in Guide.guideArray. I use SendMessage and not direct calls because the handlers are probably private MonoBehaviour callbacks.

Replies and win checks take time, so Drag and Tap each take a seconds parameter with a default of 3. A test should open Map1, package 0, level 0 and check that the Game scene and the instructions are showing. It should then drag the rook from d1 to d8 and assert that the level-cleared UI appears and that three stars are saved.